The free-shot test only covers fish that swim in ordinary paths. When the fish scene changes and a formation arrives, nothing checks that shots still hit and pay, and a formation bug could go unnoticed. The rotating rings (btZhenType 1) are the formation that matters most. The test should keep carol firing through a scene change that brings the rotating rings. The server log should then show that the scene changed to that formation, and that at least one fish of that formation, of the formation's kind, was hit and paid a non-zero score.

FreeShot starts a plain Session with carol seeded, alone at a desk of her own server. She enters the room, dumps twice a second apart, then presses over the sea at (AimX, AimY) and holds for 12.5 seconds before releasing. Check confirms two things in the server log. The shots hit fish at the aim point, and some "hits fish … kind … score …" line pays the kind's multiple times the cannon. Nothing steers the server's scene timing or its random choices. So whether a formation ever appears during the hold is left to chance, and if one does, nothing asserts anything about it.

To make a formation show up reliably, I need the server seeded and its scene length shortened. I'll start the session through TableRun.Start with a fixed GAMESERVER_SEED of 2, which I'm told brings the rotating rings (btZhenType 1) at the first scene change. I'll keep that seed in a named constant, FormationSeed, with a comment, because a bare 2 would mean nothing to the next reader. I'll also pass --fish-scene-seconds 9 so the change comes soon after carol starts firing. I'll pass --competition-first-seconds 60 as well, probably so a competition can't break in during the short run. Waiting longer for a natural scene change would make the test slow and flaky, so I'm not doing that. The final wait of the hold grows from 10 to 12 seconds so the press probably spans the scene change with some margin. The existing dumps and their offsets stay as they are.

For the check, I read the server's own ": scene 1, formation of kind K, fish A-B" line rather than hard-coding the formation's ids or kind. That keeps the assertion tied to what the server actually spawned. I then require a "hits fish N kind K score [1-9]…" line with N between A and B inclusive. This proves a fish of that formation was hit and paid a score that doesn't start with 0, so it isn't zero. If the scene line is missing, the assertion prints the whole server log, which makes a timing miss easy to diagnose.

Other callers of FreeShot share its timing, for example the fish rings play test. It runs bob's steps alongside, and those steps are getting longer too, so that still needs a look. I also need to confirm that the server prints the scene line in exactly this form and accepts both new flags.